Monsters in the idle hunt do nothing when they decide how to react to the hero: they never close in, attack, or back off after being hit. Dead monsters also stay registered and on the field. Monsters should flee briefly when struck, then approach and attack, and dead ones should leave the active list and the scene so the level can end properly.

Right now judgeHeroPos is an empty statement, so any caller asking a monster to react gets no movement or attack at all. I want it to record the hero's current position in preHeroPos, then branch three ways. If isFleeing is set by a hit, the monster clears it, sets isFleedWait, turns on the running animation, calls startFleeHero at currRunSpeed, and schedules resetFleedWait after 1.0 seconds. Otherwise, while not in that wait, it compares the distance to the hero with attrib.minAtkDistance. Farther than that, it switches on the closing animation and moves in at currWalkSpeed. Within it, it sets isAttacking and calls attackHero. During the wait it does nothing, so the flee is not cut short. resetFleedWait probably just clears the flag; that needs a check.

In the death path, the monster has to be removed from currMonsterList before judgeAllMonsterDeath runs. Otherwise the win check keeps counting the corpse, which is probably why levels hang. Despawning through PoolBoss also frees the pooled object for reuse. A test should pin down three things: a hit monster retreats and then returns; a monster in range attacks instead of walking; and killing the last monster ends the level as a win.